In the PvP leaderboard, tapping a player's avatar in a ranking row does nothing. It should open that player's profile, with the details their game sent. This is the same behaviour that clan member rows already give when their avatar is clicked.

EpPlayerRow builds each leaderboard row as a UIPlayerElement with Name, Point, Avatar, Badge and three stars. The Avatar is a plain Image with nothing clickable on it, and the row root carries no profile-handling component. So in these scene rows a click on the avatar goes nowhere. I'll give the root a ProfileBehaviour alongside UIPlayerElement and give Avatar a Button, using the Node helper's extra component types. That matches how the clan tests now drive a real Button on the avatar instead of calling ClicKAvatar directly. I would rather wire it through the real UI than have tests invoke a method. How ProfileBehaviour finds the row's player data and binds the Button's click still needs a look.

Rows start inactive, so the wiring must not depend on Awake ordering. The PvP test should report a score for "Top" through UpdateLeaderboardBehaviour and wait for UPDATE_LEADERBOARD to be handled. It then clicks the first global row's avatar Button and asserts that UIFriendLeaderboard opens showing "Top". It hides the panel before the reward checks continue.